Tapping an enemy subtracts the wrong damage. The damage taken from the monster's HP is not the amount rolled for that tap. It lags one tap behind, may be zero on the very first tap, and a critical roll affects the next tap instead of the current one. Each tap should roll its critical and attack damage, apply the stage adjustment for the targeted enemy, and subtract that amount from the same tap. Separately, the enemy death effect spawns but cannot be seen, and it should appear at its intended size.

In the hit handler, when the enemy is not already dead, the code first subtracts enemyDamage from GameDataManager.instance._monsterHP and then checks for death. Only in the non-death branch does it call heroCriticalCalculate and heroAttackCalculate and apply the stage scaling: 0.6× when _nowStage is 100 or less, and a bonus of 1 + (_nowStage / 100 − 1) × 0.2 above that, both only when target is set. So each subtraction uses the value computed on the previous tap. The first tap uses whatever enemyDamage held before, and a crit shows up one hit late. Nothing is recomputed on the killing blow either, so a new enemy inherits the last value.

The fix is to move the crit roll, the attack calculation and the target scaling to just before the subtraction, keeping the scaling logic as it is. I'd rather move it than duplicate the calculation into the death branch, because it has to run exactly once per tap on both paths. One side effect: the later check that plays the finishing hero animation when _monsterHP is at or below enemyDamage now compares the remaining HP against this tap's damage. That is a reasonable way to predict the next hit, but it is no longer last tap's value, so it needs a glance. The stage division is probably integer math, so bonus stays at 1 until stage 200. That is unchanged, but worth keeping in mind. The death FX e_9008 is given a localScale of (200, 0, 0), which flattens it to nothing, so I'll set it to (200, 200, 200).

A test should check that the first tap on a fresh enemy removes non-zero HP equal to that tap's computed damage. It should also check that a critical roll changes the same tap's HP loss, that the 0.6 factor applies only for a target at stage 100 or below, and that the death effect is visible.